When a grid is exported to a workbook, the spreadsheet window shows only a link to a temporary xlsx file, and clicking it opens the file in whatever spreadsheet program the system has. On machines without such a program, the link does nothing useful. The user cannot see the data inside the program either. The window should show the workbook's cells directly so they can be read and edited. It should also open on an empty sheet when no workbook is given, and it should let the user save the cells to an xlsx file of their choice.

Today frmSpreadsheet takes a stream and, if it is not Nothing, copies it to a GUID-named xlsx file under the temp path. It puts the file name on a LinkLabel, and the LinkLabel's click handler shell-executes that file. The copy happens in the constructor because callers dispose the stream right after Show. The form itself never looks inside the workbook. It depends on the operating system having a program bound to .xlsx, and it leaves a temp file behind for every export.

I want the form to read the workbook itself. MiniExcel's Query, with no header flag, yields each row as a dictionary keyed by column letters (A, B, ...). That maps directly onto a DataTable whose column names are those letters, and a DataGridView bound to that table gives reading and editing without any more work. The stream still has to be consumed in the constructor, for the same disposal reason. So I collect the rows into a list there instead of copying bytes to disk, and no temp file is needed. Shelling out remains an option when a program exists, but it does not fix the case that matters, and it keeps the user outside the application.

Columns come from the keys of the first row. I am assuming every row from Query carries the same key set. When I fill each DataRow, I still check that the table contains the key and that the value is not Nothing, so an odd row cannot throw. When there is no stream, or the workbook has no rows, I create 26 columns, A through Z, so an empty sheet is still usable. The grid has AllowUserToAddRows off, so I pad the table with blank rows until it holds 100. That leaves room to type below an export. The columns are typed as Object because exported cells can be numbers, dates or text. Sorting is switched off on every column, because reordering would break the idea that a row's position is its spreadsheet row.

Saving is a Save As button docked at the top, with a SaveFileDialog filtered to xlsx. Before showing the dialog I call EndEdit so that a cell still being edited lands in the table. MiniExcel.SaveAs writes the table with printHeader False, because the letters are addresses and not data. Writing them would push a header row into the workbook and shift everything down on the next load. I pass overwriteFile True because the dialog has already asked about replacing. Afterwards the title shows the file name. The padding rows are blank, and I should check how MiniExcel writes trailing empty rows.

The form grows to 900 by 600 to fit a grid. The callers pass a stream and a calling form as before, so the constructor signature stays the same and callers should need no change. The project needs the MiniExcel package referenced.

Tests should pin down a few things. A workbook written by an export loads with its values in the right letter columns and rows. No stream produces 26 columns and 100 empty rows. Loading a file, saving it and loading it again gives the same cells with no extra header row. An edit still in progress is included when Save As is clicked.